The GetItemBack mutation case in the mutation theory still runs with a Warrior whose Sword should return to the stash. That pairing probably no longer fits the team these tests build. The case should check that a dying Shooter's Bow goes back to the stash.

The mutation theory takes a mutation name, an optional unit class, and what the fights should show afterwards. A "stash X" expectation means item X is back in the stash. The flag says whether units of that class enter the fights at 1 health so they die there. For GetItemBack the row names Warrior and expects "stash Sword", with that flag set. The walk helper in the dungeon tests now declines any quest met on the way, so the route and team state these cases reach may differ from before. Why the Warrior/Sword row stops working is my inference and still needs a check. Probably a Warrior carrying a Sword is not reliably in the team, or does not reliably die, when the fights start.

I switch the class to Shooter and the expected item to Bow. The 1-health flag stays true, so the dying-unit mechanism is unchanged. Only the class and item it targets change. The test must still show that a unit of the named class dies and that its item, now the Bow, ends up in the stash. The other rows stay as they are. It still needs a look that the team these tests set up has a Shooter holding a Bow.